GenericEditForm no longer builds against the current framework libraries. The lookup control type is referenced by a qualified name that includes an rsCombo namespace, and the UI schema is requested without saying which group of properties the form needs. Both edit paths, opening an existing record and adding a new one, need to load the edit-group controls again, and lookup errors must still be shown.

When validation sets an error, the form checks TypeOf ctrl Is rsLookupControl, which compiles, and then casts with the fully qualified Torvovia.WinUI.rsCombo.rsLookupControl. The lookup control is now reached directly under Torvovia.WinUI, so only the qualified name inside the With cast needs fixing. The ClearError branch and the error-setting branch stay as they are. Separately, GetUISchema on IRGDataObject now probably takes a PropertyGroupIndex argument. I could add an overload with no arguments, or a default value, to keep the old calls working. But that would hide a choice this form should make for itself, and the choice here is plainly the Edit group.

Two places call LoadControlValues. One is the Id setter, which loads an existing record and then sets the title from ClassNameAsWords and UniqueDescription. The other is the add-new path, which runs before any DefaultPropertyValues are applied. Both should pass PropertyGroupIndex.Edit. Other callers of GetUISchema, such as list forms, still need a check to confirm which group they want. A test should open both an existing record and a new one and confirm the edit controls fill in. It should also confirm that a lookup validation error appears on the control itself, not through ErrProvider1.